DecorationPanel's outline style should no longer be settable from outside the control; it stops being part of the public surface. The demo program's "パネル" page still sets it to a double line, so it would no longer compile. The page must keep building and still show the hatched panel.

The demo builds the "パネル" tab by placing a DecorationPanel with a diagonal-cross hatch, a SteelBlue fore color and a Navy outline, and it also sets OutlineStyle to DecorationPanel.OutlineStyles.DoubleLine in the object initializer. The control's OutlineStyle property is becoming private. Its getter and setter, which ask for a repaint when the style changes, stay in place, but outside code can no longer reach them. An object initializer that assigns a private property fails to compile, so the demo has to stop setting it.

I'll drop only the OutlineStyle assignment and leave the hatch, colors, position and size as they are. I won't try to reach the style by another route: the point is that callers no longer choose it. The panel will draw with whatever default outlineStyle the control starts with, probably not a double line, so the sample looks a little different. Other call sites that set OutlineStyle still need checking. The check that matters is that the demo compiles and the page still shows the hatched, outlined panel.